The string-cleanup helper that the artwork lookup code calls on every comparison and search query is named RRL. The name is unclear and says nothing about what the helper does, so anyone reading the Levenshtein matching or the search-query building has to go and look it up. The helper should have a descriptive name that makes it plain it normalizes text. Its behaviour and the matching results must stay exactly the same.

In TryLevenshteinSearch, RRL prepares the mistaken artist and title with the flag true. It is called again with false on the album's first artist name for each Spotify item before GetLevenshteinDistance runs, and a match is accepted when the distance is at most 1. The search-query code works the same way: it applies RRL to the combined "artist title" string and to each artist split on ',' or '&' with true, and to Spotify track names with false. A comment there says it normalizes the artist and removes wrong symbols. So the helper is a normalizer, and I am renaming it to Normalize, which says that.

This is a pure rename. The argument, the boolean flag, and the call order all stay as they are. I am not folding the true/false variants into separate methods, because that would widen the change and invite behaviour drift. The definition itself lives in a file I still need to check. Every caller must be updated in the same change, probably including call sites beyond these two files, or the build breaks. A quick search for any leftover RRL reference settles that. A test should pin down that Normalize returns the same output as before for both flag values, and that the Levenshtein matching and query building still produce the same matches.